The prize wheel spins and lands, but when the spin finishes nothing tells the server that the prize was picked, so the chest the server drew is never paid out. The wheel also needs to know which chest it is showing. When a spin completes, the player should receive the drawn chest.

Right now HandleSpinComplete only waits for `duration` seconds and then returns. Nothing reports the outcome, so the minigame journey probably stalls after the animation. During setup, after the wheel rotation is initialised, the prize entries are iterated, but the chest the server chose is never resolved into a def. I am resolving `chestToWin` from `prizeDef.prizeChestRefArray[inPrizeInfo.chestIndex]` through ChartDataObject's GetDefWithDefID, so the wheel works from the server's draw rather than picking a chest on its own. That index should be checked against the array's bounds.

At the end of the wait I am sending "jp" through MinigameXtHandler.SendMessage, using `MiniGames.MiniGameBase.baseInstance.miniGameID`. Hooking this into HandleSpinComplete rather than Win means the message goes out once the spin animation is done. The server awards the chest, and the client does not claim a prize itself. baseInstance has to be non-null at that point. A test should check that exactly one "jp" is sent per spin, after the delay, and that `chestToWin` matches the chest index.